Several tests still patch prefabs at runtime before they run. They set a level's name and step count, a pop's name, and the ids of the store's language texts. This hides missing data in the real content. I want the level tests to run against the shipped levels as they are. The achievement browser should be checked across its pages. The levels that record steps (bubble clicks in level 13, shaking in levels 16 and 24) should play through cleanly. Every level's opening scene should show no missing-language lookups. Broken content should fail a test, not be quietly covered over.

Today the achievement test boots, then grabs the level 0 prefab and writes "L0" into m_LevelName before starting the level. Sibling tests do the same kind of thing: the hint tests also force m_StepMax to 3, the bag test renames a pop prefab, and the store test renames text objects. Each patch makes the test pass whether or not the real asset is filled in. So the suite can't tell us when a level ships without a name or step count. Once the content carries these values, the patches are noise, and they are misleading too. I drop them and start from saved progress instead. For the achievement test I save KeyLevelNow as 1. That is probably what makes the browser have a second page to move to. Then I check that Btn_NextPrev(1) hides achievement 0, and step back with Btn_NextPrev(-1) before opening it.

Rather than faking steps on level 0, I want to drive real levels that set steps through their own mechanics. Level 13 is played through by clicking bubbles in order (TV, game, work) with waits between them. After the last click, "L13H2" should be saved, and after a bit over three seconds the result window should show its success object. I then leave through Btn_Other. Levels 16 and 24 drop an item when the phone is shaken, but only in the room the level names: room 1 in 16 and room 3 in 24. So the test has to move rooms first. In level 16 the next/prev arrow at index 1 should be enabled, and I step -1. In level 24 the arrow at index 0 should be enabled, and I step +1. A small shake helper flips Input.acceleration between up and down twice, with short waits. That should be enough to trip the shake detection, though the exact threshold in the level code is worth a look. Afterwards "L16H1" and "L24H3" must be saved, and nothing printed may contain "[Exception]".

The every-level test already opens each level and checks for exceptions. Missing localisation keys don't throw, though; they only print "Language Not Found". So I capture Printed() once per level and assert against both strings. Reading it twice would lose output, because each call appears to drain the log.

Other tests have to move off the patches as well. The hint tests should start level 13 and expect "L13H0".."L13H2" sprite and save names. The bag test should use step 0 on level 0 and stop asserting on StepNow. The pop and store tests should rely on the prefabs' own names. The tests should pin down the real saved keys, the page-dependent visibility of achievements, and the success result after level 13.